After a player leaves their clan and later joins it again, the clan's open friendly tables no longer refresh for them. Another member's table changes, for example when someone sits down, but the count on the player's screen stays stale. Once the player is back in the clan, table updates should show as they did before they left.

The existing test covers one path. The player sits at the table, leaves it, a new friendly table is created, and then the player leaves the clan, after which no clan chat such as "hola tigres" reaches them. It never rejoins, so nothing checks that table news flows again afterwards. My guess is that leaving the clan clears or disables the client's clan table state, or its handling of MesaDeGremio messages, and rejoining does not restore it. I still need to look at how GremioHook handles the leave and rejoin before I settle on the fix. The likely fix is to rebuild that state whenever the clan panel is entered, rather than special-casing the leave.

The test needs the real table id, so I read GremioHook.MiMesaAmistosa before leaving the table. After the player is back in the clan and enGremioPanel is active, a fresh client "token-c" joins and sends MesaDeGremio for that id. Seeing "tPlayersMesa: 2 / 4" again shows that updates flow after the rejoin.